Connecting to a unit that cannot be identified leaves the form stuck. If the unit gives no serial number, or answers the settings query with an error, the user should see a clear message, with Connect available again and Program and Read still disabled. Today the firmware-settings failure is not reported at all. Separately, a frequency reply missing its channel spacing should fail the read with a message naming the bad reply, such as "44000000 is not in the correct format.", not an obscure parse error. After it, Read should work again, and a disconnect should never leave the progress bar showing.

In the connect flow, after the serial number comes back the form queries the firmware settings. If the reply is usable it parses it, stops listening and calls SetConnected. If not, nothing happens: no message, Connect stays disabled, and the user is stuck. I'll add the missing branch. It re-enables btnConnectDisconnect and calls DisplayErrors with StringLiterals.FirmwareSettingsError. The expected text looks like "Unable to read settings" followed by the raw reply, but the exact composition still needs a check against that literal. I'll also call ResetTimeout before sending the SN command, so a silent unit reliably times out into "Device not responding, aborting." instead of relying on some earlier timer state.

DisplayErrors currently re-enables everything unless _isConnecting. That flag isn't a good guard for this path: a failure during identification should never unlock Program and Read. I'll make the condition _isConnected instead, so the buttons only come back once a device is actually connected. During a normal read on a connected unit, the buttons still return after an error. The disconnect branch also gets ToogleProgBar(false), so an interrupted operation doesn't leave the bar running.

ParseFrequencyAndChannelSpacing indexes values[1] blindly. A reply with only the frequency throws IndexOutOfRange, and a non-numeric one throws whatever Convert throws. I'll wrap the body and rethrow a FormatException that names the raw reply, so the caller's error handling can show something useful. I won't attempt to guess a spacing.

Tests should pin two connect failures: an empty serial number, and "ERROR" for the settings query. Each should produce exactly one expected message, leave the button reading "Connect", and keep Read and Program disabled. A third test puts the form in Reading/PSD_F and feeds "44000000". It should check for a single message starting with the format text and that btnRead is enabled afterwards.